The Facebook-to-XML transformation leaks the web response and its reader on every Graph API call. Run repeatedly against the local test endpoint, later rounds can hang or fail. The transformation should keep returning Ready and writing the graph answer on every run, not only the first.

Right now the Graph API code in MelbeVan creates a WebRequest, calls GetResponse, and reads the stream through a StreamReader. It never disposes either one. The connection therefore stays open until finalization. Because the connection limit per host is small, a second or third request to the same local endpoint probably blocks or times out. I'll wrap the response and the reader in using blocks and read into jsonGraphResult inside them, so the connection is released before the XML conversion. Explicit Close calls would also work, but an exception would skip them. The using blocks cover that case.

The existing test runs the transformation only once, so it can't detect the leak. I'll rename it to FacebookToXml_WritesTheGraphAnswerAsXmlEveryRound and run it three times, asserting TfStatus.Ready after each round. It then still checks that out.xml holds "Media Editor" under /root/name.